The using block at the top of this standalone history view source has built up many namespace imports that nothing in the file uses. Some of them overlap with aliased names, such as the MessageBox namespace next to the MessageBox alias. Trim the list to the imports the file actually needs, so it is easier to read and depends on fewer packages.

The file opens with a long using list. It includes auth, dto, ui.utils, repository.common.client, the foundation.common text and commandline namespaces, repository.client.login, repository.common.web, the webbrowser view namespace, and com.ibm.team.scm.ui.MessageBox. It also aliases MessageBox to com.ibm.team.scm.ui.MessageBox.MessageBox. Importing that whole namespace on top of the alias adds nothing and can blur which MessageBox a name refers to. I believe the other namespaces are leftovers from earlier work, because none of their types appear to be referenced in this file. I still need to check the full body before I drop each one.

I am keeping the imports the code plainly relies on: foundation.core, repository.client and repository.common, the historyview namespaces, process.client, System.Windows.Forms, and the MessageBox-related aliases. I could instead keep the namespaces and fix each call site, but a clean removal is simpler. The real check is that the project still compiles with no unresolved types or new ambiguities, especially around MessageBox and the System.Windows enum aliases. Runtime behaviour should stay the same.